Scene lookups and "find every object of a type" helpers are duplicated. The test helper class and the walkthrough program each carry their own copy, and the walkthrough casts `FindObjectsOfType` results inline. The tests and the program should share one set of these helpers so they stay consistent.

Right now `Play` exposes `Scene` and `All<T>` and the tests call them as `Play.Scene` and `Play.All`. The walkthrough `Program` has its own `InScene` helper that reads `SceneManager.GetActiveScene()`, and it loops over `Object.FindObjectsOfType` with casts. `Host.Find<T>` repeats the same find-and-cast logic a third time. `Host` is already what both the tests and the program use for `Find`, `Until` and `Join`, so that is where these helpers belong. I'll move `Scene` and `All<T>` there and keep them off `Play`, which stays test-only. I'll also rebuild `Find` on top of `All`.

Every caller has to move over: `JobTests`, `RuleTests`, `Play` itself and `Program`. Once that is done, `Program` no longer needs its `using UnityEngine.SceneManagement`. `All<T>` still returns an array, so `.Length` and indexing in the tests keep working. `Find` still returns null when nothing matches, which keeps the `?.` in the Menu step valid. The existing tests already cover these paths, so if they still pass that is enough.